After every key in a section is deleted, or every section of an INI file is erased, later writes to it are lost. WriteString followed by ReadString returns the default, and UpdateFile does not save the new entries. Writes must keep working after those deletions, so that emptying a file and then refilling it behaves as expected.

When the section table is full, AddSection grows it with SetSectionLength(sect, sect.Length * 2). AddIdent grows a section's ident array the same way, with ident.Length * 2, whenever max >= ident.Length. Both assume the array already has at least one slot. Deleting the last key, or erasing the last section, can probably leave an array of length zero. Doubling zero gives zero, so the next write runs past the end of the array. In AddSection, sect[cur_sect] is then out of range, and the new name never lands.

The simplest fix is to grow to 1 when the length is 0 and to double otherwise. I do this in both places and leave the rest of the growth policy alone. I could instead stop the delete paths from shrinking arrays to zero, but that means auditing each of them. Guarding the growth code covers every route to an empty array. A test should delete the only key of a section and then write a new one. It should also erase every section, write to a fresh section, and check that the saved file holds only that section.